The engineering screens tests for the RAA2S4251B, ZSSC3240 and accelerometer screens pause and resume the debug trace window around every test. That workaround for slow trace display under Mono is no longer wanted here. The tests should run without touching the trace window's pause state.

Right now EngineeringScreensTests implements IDisposable. Its constructor checks the "PauseButton" CheckBox on FormDriver.Main.DebugTrace, and Dispose unchecks it again. The comment says this copies ProductionWizardTests: once a test has shown the trace window, displaying each board command is slow under Mono. The trace slowness is probably handled elsewhere now, or no longer applies, so this per-class workaround is just extra UI coupling. The tests also fail if the trace window or its pause button changes.

I'm deleting the constructor, Dispose, the PauseTrace helper and the IDisposable interface. The using System directive was only there for IDisposable, so it goes too. The test bodies and the "Programmer board" collection attribute stay as they are. I still need to check whether ProductionWizardTests keeps its own copy of this pattern. Running the engineering screen tests afterwards should show they pass and run in a reasonable time without the pause.